The upkeep test that buys all a well's required products fires the BuyAll button's handler directly. It never proves a real click lands on the button, or that the service panel closes when the player then taps the park. Both should be covered by the test.

Right now the test calls hud.ButtonBuyAll.onClick.Invoke(). That skips hit-testing completely, so it would still pass if the button had no screen area or sat under something else. I want to click it through Clicks.On on its Rect2D, the way a player would. For that click to hit anything, the host-built ServiceHud needs real geometry. I'll give the BuyAll button and the required-products list explicit areas with Area, so the button isn't overlapped. The rest of the flow still has to hold: fruit goes to 1, the well stops building, and the service isn't suspended.

I also want to pin down closing. After the purchase, Builder.TapGround() should close the panel, and hud.gameObject must end up inactive. The panel is probably hidden by the close clip's end event, not right away. The host therefore has to wire closeEvent to OnCloseAnimationComplete through PersistentCalls, or the panel would stay active. The test closes by asserting that no exceptions were logged.